Spell 267 is Poisongedden, but its component values and tooltip text helpers carry the name DiverseContagion. Anyone reading the spell table or searching for Poisongedden's tuning finds helpers named for a different spell, and could edit the wrong thing or miss where the numbers live. The helper names should match the spell they serve, so that searching for Poisongedden turns up all of its tuning and tooltip code. Nothing the player sees should change: damage values, tooltips, and the spell's behaviour stay exactly as they are.

The registration for spell 267 uses GameText.SpellPoisongeddenName, the poisongedden icon and Create_Poisongedden. Its two Sh components and nine tooltip entries point to static helpers whose names start with DiverseContagion_. Those helpers read master_spell_list[267] and master_bullet_list[185], and the DoT duration text reads buff 173, so they plainly belong to Poisongedden. The numbers are easy to trust. Value1 and Value2 are 5 plus 0.3 per rank, and Value3 and Value4 are 3.2 plus 0.05 per rank. The names are the only problem.

The cause is just naming. I can't tell why these helpers were called DiverseContagion. It may be a leftover from an earlier name or a copy from another spell, but nothing in the code says which. Either way, a maintainer tuning Poisongedden has to know to look under a different name, and anyone who adds a real Diverse Contagion spell later could collide with these helpers or be misled by them.

I'll rename rather than add aliases or wrappers. Neighbouring entries use short prefixes like COS_, AD_ and JM_. Spell 268, Adapt, even borrows JM_ tooltip helpers, which is a similar oddity I'll leave alone for now. Spelling out the spell name is the clearest option here, and it matches Create_Poisongedden. I rename every helper to the Poisongedden_ prefix in place and keep each body, argument and rank formula unchanged. The XML summaries that mention DiverseContagion get the new name too, so the comments stay accurate.

Two places have to change together. One is where the helpers are declared. The other is the Sp(267, ...) call that passes them as delegates to C(...) and I(...). The order of the info entries and the "Effect 1"/"Effect 2" labels stay exactly as they are. Because these are private statics, the compiler will flag any reference I miss, so I don't expect leftovers. I should still search the whole project for the DiverseContagion string, in case something else refers to it by name, such as reflection, data files or comments elsewhere. That still needs a look.

This is meant to change nothing at runtime, so a test should pin down that spell 267's component calculations are the same before and after. At rank 10, component 0 should give 8 and component 1 should give 3.7, matching the existing summary comment. A test should also check that each tooltip function still returns text built from spell 267, bullet 185 and buff 173. A build with no errors, plus checking one tooltip in game, should be enough to confirm the rename.